When the seat limit is reached, the code that evicts a session names the evicted session as if it were the least active one. It actually takes the first expired session in list order. The name should say what the code really picks, so readers don't misjudge the eviction rule.

When `_numberOfUses` reaches `SeatCount`, the code calls `_sessions.First(v => v.IsExpired())`. It then removes that session through `RemoveSession(..., silent: false)` and logs a debug line before adding the new session. The comment just above already says the first expired session in list order is evicted. The local is still called `leastActiveSession`, though, which suggests the code ranks sessions by activity. It doesn't. Someone reading it could "fix" the selection or write a test against the wrong rule. I'm renaming the variable to `expiredSession` everywhere it's used in this block. I'm not changing the selection to a real least-active search, because the comment describes the rule as it is now and this task is only about the name.

Behaviour stays the same. The log line still interpolates the session object and `SessionState.MINUTES_TO_DISCONNECT`, so the log output doesn't change either. Nothing outside this block refers to the local. A test should pin down that when several sessions are expired, the earliest one in list order is the one removed.